Several region labels in EngQuizResultCon carry stray "ddd" or "dddd" prefixes, such as "dddd SetInfo", "ddd Medal Show." and "ddd Button handler". They add noise when collapsing or navigating regions in the editor and make the class look unfinished. The labels should read as plain descriptions of each section. Nothing about runtime behaviour should change.

Five #region directives in EngQuizResultCon have leftover prefixes. One is "dddd SetInfo". The other four start with "ddd": "Medal Show.", "wifi check and kidswatts connetCheck", "Score publish" and "Button handler". The prefixes carry no meaning I can tell, probably a temporary marker that never got removed. Region names in C# are purely editor metadata, so the compiler ignores them and nothing the game does depends on them. The fix is to drop the prefix from each label and keep the rest of the text as it is. Each matching #endregion stays untouched and the pairing does not change.

I am leaving the "connetCheck" typo and the Korean summary comments alone to keep this edit narrowly scoped. I could fix the typo in the same pass, but renaming wording is a separate judgement call. No other region in the class appears to need cleanup, though I will skim for any I missed. There is nothing meaningful to test. The only check is that the class still compiles and the regions still pair correctly.